Calls that hand a node's id to the roundabout setup still force it through an explicit integer cast. Similar leftover casts to string and to approach types sit elsewhere in the views, reports and graphics code. They clutter the code and could hide a real type mismatch. The id should be passed as it is, with no change in roundabout behaviour.

In this view, both the HCM6th and HCM7th roundabout branches check for a CoreUnsig node whose mUnsigNodeType is CIRCLE_CONTROLLER_TYPE. They then call SetRoundaboutNode with the active network and (int)fNode.mNodeId. Only on success do they go on to IsValidHCMRoundabout and the log message. The same cast appears in the HCM2010, HCM6th and HCM7th calls in the graphics text code, the report writer and the diagram code. I'm clearing all of them together, along with the redundant (string) and (CoreApproach) casts next to them.

I'm dropping the cast rather than keeping it or wrapping the id in a helper. A cast that does nothing is noise, and if the types ever drift apart, a silent narrowing would truncate the id instead of letting the compiler object. I still need to confirm two things: that mNodeId's type matches the parameter SetRoundaboutNode takes, and that no overload of SetRoundaboutNode would now be chosen instead. A test should check that roundabout nodes are still found and validated as before, and that IsValidHCMRoundabout gives the same messages for a known network.